Settings changed in the in-game options window do not survive a restart. For example, if a player turns on bloom (the skill glow option), quits the client and starts it again on the same data folder, the option is back to off. Changed options should be saved and still set the next time the client starts.

As far as I can tell, the options window only keeps its toggles in memory for the current session. Quitting and relaunching the client on the same data folder probably starts from the defaults again. Whatever writes and reads the saved option values has to be checked and fixed in the client code outside the tests. That fix lives in other files. Here I want an end-to-end test that pins the behaviour down through the real UI.

The test needs a way to quit the running client and bring it back into the world as the same character. I'll write a small Restart helper for that. It sends "quit" and waits for "^player: quit$". It then gets a fresh driver from m_game.Player with the lowercased name, types the username with a "1" suffix, logs in with "secret12" and enters the world. I'm assuming the account convention matches what InWorld sets up, and that still needs a look. The test opens options as Evelyn and confirms the bloom toggle starts off. It clicks the toggle, waits for "toggle on", restarts, reopens options and asserts the toggle is still on. Finally it closes the window through XBtn. Starting from an observed off state means a stale on value can't make the test pass by accident.